Across the measurement classes in the Agilent.SA.MAC code, many casts do nothing: a cast to double on a value being stored, casts of m_IoSettings to SAInputOutputPropertiesBase, and casts of m_outputVariables to IDictionary. They clutter the code and hide intent. The wanted outcome is code without these needless casts that builds and behaves exactly as it does now.

In this file the samplingFrequency setter casts value to double before storing it into m_Variables. Where the Dirty flag is cleared, m_IoSettings is cast to SAInputOutputPropertiesBase. CopyValueFromBebop and the slot CPICH block cast m_outputVariables to IDictionary just to call Contains. Probably each cast is already implied: the value is probably already a double, m_IoSettings probably already exposes Dirty through its declared type, and the variables collection probably has its own Contains. I will drop the casts and keep everything else as it is, including the "ClotCpichPower" literal, since its comment says it must equal NameStrings.SlotCpichPower.

The risk is an overload or hidden member. If m_IoSettings's declared type had a different Dirty, or the collection's own Contains meant something other than IDictionary.Contains, dropping a cast would change which member gets called. I still need to check each of these before removing the cast. The same cleanup goes through the sibling measurement classes. The build is the main check. A test should confirm that Dirty ends up false after setup, and that output values are still copied only for keys that exist.